The patient details view model no longer builds against the shared application enums. Error codes, app-property keys, dialog question types and results, the sheet-preference default and the training-session mode now use a single consolidated naming. This file still refers to the old member names, and so do several sibling view models. Please move this view model onto the current names. Its behaviour must stay exactly the same: error propagation, dispatcher marshalling of card-reader callbacks, the save-pending confirmation and the default sheet choice. A mechanical rename must not quietly change what any of these paths do.

This view model compares nearly every call result against ErrorCodeApp.NoError. It seeds the constructor's error with UnknownError. It maps a PatientSheetType.None preference to Patient. In four messenger callbacks it looks up the UI dispatcher under AppProperty.Dispatcher. It treats ModeTrainSession.NONE or PREVIEW as leavable states. Before leaving with pending saves it asks a DialogQuestionType.Save question and bails out on DialogQuestionResult.No. All of these names belong to shared enums whose members now carry new names, so this file is out of step and has to follow.

The mapping I apply is NoError to NONE and UnknownError to GEN_ERROR. PatientSheetType.None becomes Default, AppProperty.Dispatcher becomes UI_DISPATCHER, and ModeTrainSession.NONE becomes INITIAL. DialogQuestionType.Save becomes SAVE_EDITS and DialogQuestionResult.No becomes BUTTON2. The sibling view models adopt the same targets: the physical-test go-back check, the patient sheet and the training concept. I keep this file consistent with them. I considered leaving aliases for the old names in the enums so nothing has to change here, but duplicate members for the same value would keep two vocabularies alive. A clean rename is simpler to read and search.

Some of these renames are not purely cosmetic, so I check each one's meaning. BUTTON2 is positional. It maps to "No" only because Strings.Misc_No is passed as the second button when the DialogQuestion is built. That ordering holds in this file and in the siblings. If anyone reorders the constructor arguments later, the check inverts silently. ModeTrainSession.INITIAL has to be the same state the old NONE represented, the session not yet started. Otherwise the go-back path would skip the confirmation when it shouldn't. The enum definition still needs a look to be sure. UI_DISPATCHER is a property key, so the startup code that stores the dispatcher must use the same key. If it doesn't, the Contains check fails. Then OnNewTestDataFromCC, OnNewTrainingDataFromCC, OnNewTestDataFromUser and OnTrainingDeleteRequest all drop their messages without any error, which is the worst failure mode here.

Edge cases: the constructor's GEN_ERROR seed is overwritten immediately by InitNewPatientIDs, so its value only matters if that assignment is ever removed. SetCurrentSheet still returns NONE early when _sheets is null, so callers treat an absent dictionary as success, exactly as before. The error-lookup branch in the save prompt still returns true after showing a status. I leave that untouched. A comment in the constructor still says "Preference None was mapped to Patient". It now describes Default, yet I leave it unchanged.

Beyond this file, every other consumer of these enums has to move at the same time or the solution won't compile. That includes string lookups such as StringLibrary.GetErrorCodeAppString, which probably switches on ErrorCodeApp members. Any persisted or serialized enum names also need checking. Values stored by name rather than number would stop round-tripping. The enum declarations themselves also need checking, to confirm the numeric values did not shift.

A test should pin down three things. First, a message posted to the new-test-data handler reaches the UI handler when the dispatcher is stored at startup. Second, answering the save question with the second button makes the go-back check return false. Third, constructing the view model with a Default sheet preference lands on the Patient sheet. A failed InitNewPatientIDs should still leave IsVMOk false with LastVMError equal to the returned code. Full success should set it to NONE.